The sync job dashboard has three problems. When Windows goes to sleep, running syncs keep going with nothing to stop them, and permanent jobs do not run promptly after the machine wakes. A run where individual files failed to sync still ends as Done or Enabled, so the user is never told that something went wrong. "Show more" in the log can fetch the wrong page once the list no longer matches an internal counter. Runs should stop cleanly on sleep and permanent jobs should restart on resume. Runs with failed files should end in the job's error state, and "show more" should always load the next older items.

Right now the dashboard view model pages the log with a private `_logPage` counter. It resets to zero when the selected job changes and is pre-incremented on every `ShowMoreLogItems` call. That counter knows nothing about what `SyncLog.LogItems` actually holds. If the collection is reloaded or changes in some other way, the page requested from `_dbService.GetLogItems` drifts away from what is on screen. The existing filter then drops duplicates, so "show more" can add nothing or skip a page. The collection itself is the source of truth. I'll drop the counter and ask for page `LogItems.Count / LogItemsPerPage`, since the items shown are the newest ones. Integer division means a partly filled last page is requested again, and the duplicate filter already handles that.

In the end-of-run block, a hard failure currently calls `HandleUnknownError` directly and is checked before cancellation. A run whose files failed individually but did not throw falls through to Done or Enabled. I want two changes. Cancellation should win, because a run stopped on purpose, including one stopped by sleep, must not become an error. And `failed || syncJob.SyncLog.HasError` should both lead to error handling. Instead of calling the handler inline, I'll publish a `HandleUnknownErrorMessage` through the hub like the neighbouring `CheckAnySyncRunningMessage`. That probably lets whatever subscribes handle it consistently, but the subscription needs a look to confirm it does what `HandleUnknownError` did.

For sleep and resume I'll use a `SuspendHelper`. On the suspend event I cancel every token source in `_runningJobs`. The finish path then marks those jobs Cancelled, which is why the ordering above matters. On resume I clear `_lastRuns`, so the existing five-second polling timer sees every permanent job as due and starts it through `StartDueSyncJobs`. I considered starting jobs directly in the resume handler. Letting the timer do it keeps a single start path and stays on the dispatcher.

The helper needs a window handle. The constructor runs before the main window exists, so I schedule `Init` on the dispatcher at `ApplicationIdle`. `Application.Current?.MainWindow` can still be null in tests or odd start-ups, so I still need to check that `Init` tolerates null. The events appear to be static, so each handler captures this instance. That is fine for an app-lifetime view model, but it would leak if more instances were created. Cancelling a source that has already finished should be harmless, but disposed sources in `_runningJobs` need a check.

Tests should pin down four things. `ShowMoreLogItems` requests page count divided by page size, which a fake `IDbService` recording calls can capture. A run with `SyncLog.HasError` publishes the error message rather than ending Done. A cancelled run ends Cancelled even if it also failed. Raising the suspend event cancels running tokens, and raising resume clears the last-run times.